The room tests cover ordinary texturing but not two features people rely on. One is create mode: placing a product as a free tile on a wall, then double-tapping it to open its settings. Those settings cover width via slider or typed value, the grout toggle, position lock, and delete with a confirmation prompt. The other is the grout, reflection and shadow window, where Cancel should undo edits and Apply should keep them. Both need tests so that regressions in placement, sizing, grout rendering or undo behaviour are caught. The generated product images may also need to be large enough for realistic tile sizes.

The existing tests in RoomTests follow one pattern. They enter the room with InRoom, pick a product with Choose, act through Do("tap ...") and Player.Click, inspect materials through Mat, and always stop the server in a finally block. They exercise texturing a wall or floor directly. Nothing drives ProductModel.Creat, the per-tile settings window under SetCreatWindows/ProductSet, or the RejectWindows panel that handles grout size and colour, reflection strength and shadow. I want two new facts written in the same style, one for each feature.

For create mode, the test switches with Left/ChangeModel and checks that TextureController.UserTexture.PM is Creat. Tapping the wall should then leave the wall's mainTexture null and spawn Room/Product0 carrying a DragMode. I pin its scale, its up vector pointing toward -z, and its position, because those show that the tile lands flat against the wall where it was tapped. A double tap followed by a short Engine.Advance should make that tile DragMode.ModeBase and open the settings. Grout should be on and the width field should read "0.3".

The starting width is the reason the test content generator has to change. The product images come from Content.Jpg, which writes 8×8 pictures. The tile's starting size is probably derived from the product image's dimensions, so an 8-pixel image would give a tiny tile and the "0.3" expectation would not hold. I'll give Jpg an optional size parameter that defaults to 8, so every existing caller and the "s.jpg" thumbnails stay unchanged. Only the full product image is written at 300×300. This beats special-casing the test or hard-coding a scale, because the real sizing path still runs.

The settings checks should pin the two-way binding. Moving WidthSlider to 0.6 has to update both localScale.x and the input text. Typing "5" has to clamp: the slider and the text should both end at 3, which is probably the slider's maximum. For grout, I read _OpenZF on the material of the tile's Zhuan child. Toggling IsZhuanFeng off should set the flag to 0 and shrink the width below 3, since the grout apparently counts toward the width. Lock should set IsLockPosition. Delete must show "是否要删除该产品？". Pressing Canel keeps Product0. Pressing Ok and advancing time should remove both the tile and the settings window.

For the grout window, the test opens it from Bottom/BottomList/RejectButton and checks that it has slid to anchoredPosition (0, 20). It then picks grout size 2 and colour 1 and textures the floor. The floor material's _ZhuanFeng should be RejectController.Init.ZhuanfengList[2] and its _ZFColor should be ZhuanfengColor[1]. ModeStaticClass.ModeClass.HaveZhuanFeng["Floor"] should record ZhuanFeng(2, 1), which is probably a value type so that Equal works.

Then comes the undo contract. Reflection starts at alpha 0.5 and the shadow object is active. Dragging the Reflection scrollbar to 0.8 and clicking Shadow take effect immediately. Cancel must restore 0.5, reactivate the shadow and turn the bottom toggle off. Repeating the edits and pressing Apply should close the window. Reopening and cancelling must now keep 0.8 and the hidden shadow, which proves that Apply moves the baseline that Cancel returns to.